The Revit model-synchronization module calls helpers whose names give no hint of their purpose: the assembly-resolver key comes from `AssemblyPaths.ResolverPaths.aw()`, and the content updater is driven through `N0CM1eRv0` and `DdWrd57wh`. Anyone reading or debugging the load path cannot tell what happens. The helper APIs are now being renamed, and this module should call them by descriptive names and keep the same behavior.

In `OnAssemblyResolve`, the module hands `REXAssemblies.Resolve` a key that comes from `AssemblyPaths.ResolverPaths.aw()`. In `LoadRefModel`, it registers an `ErrorAccumulator` by calling `ContentUpdater.N0CM1eRv0` and then runs the update through `DdWrd57wh`, passing the model, the progress callback, the other app type and `synchMode`. These members are being renamed across the project. The resolver key is to come from `Versioning.VersionInfo.GetVersionName()`, and the updater gets `SetReporter` and `SynchronizeModel`. So this file has to follow. The sibling Rsa and SolradexFrm modules are updated the same way. I am only changing call targets. The null check on `_app`, the try/catch and the order of calls stay as they are: the reporter is set before the try block, and synchronization runs only for a non-null app.

I still need to check that `GetVersionName()` returns the same string that `aw()` did. If it doesn't, assembly resolution breaks quietly and only fails at runtime. A test should load a reference model from a fresh process, so dependent assemblies have to resolve. It should also check that errors still reach the accumulator.